When a member pays part of a till sale from their card balance, the balance drops correctly at first. But the next recharge recounts the balance from the opening balance plus all recharges, and what the card paid at the till is lost. The member's balance jumps back up by the amount they already spent. Balances should stay correct after any later recharge, so members cannot spend the same money twice. I also want tests covering till card payments: a bank-card payment should be stored as a bank amount, not cash.

Today UpdateMemberBalance rebuilds T_Member.Balance from scratch as IsNull(InitBalance,0) plus the sum of RechargeMoney in MemberRechargeInfo for that member. The till reduces the balance when a member's card covers part of a sale, and that sale is recorded in DataPosInfo with a CardMoney amount. The recount never looks at DataPosInfo, though. So the first recharge after a purchase restores money that was already spent. For example, a 50 opening balance, a sale where the card pays 6, and a 10 recharge should leave 54, but the recount gives 60.

I could make the recharge path adjust the stored balance by the recharge amount instead of recounting. But the recount is the one place the balance is derived from its records, and that is worth keeping. The better fix is to make the recount complete: subtract the sum of CardMoney from DataPosInfo rows for the member, wrapped in IsNull so a member with no till sales still gets zero. I should check that every till path writing CardMoney also fills MemberID on DataPosInfo, or those sales would be skipped. I should also check how returns or voided sales record CardMoney, probably as negative or removed rows. I'll update the summary comment to match the new formula.

The tests need to pin down the whole sequence. A member card C050 starts with 50, is entered in txtMember and confirmed with Return, then buys a 10 item. txtSigning is set to 4 and the sale is settled through the button named G22CCTRN6lX, whose name is unclear. After that, CardMoney on the saved PosInfo must be 6 and the balance 44. After a cash recharge of 10, the balance must read 54. I turn the printer off for that test, because the receipt's member lines are read by separate SQL that I don't want involved. SysCfg.m_bUseUnionPay is reset in a finally block.

Alongside this, I want a second test for a plain UnionPay payment. It scans a 10 item, pays 10 in the dlgUnionPay dialog, and calls UnionPayIndependent. It then checks that the stored PosInfo shows Bank 10 and Cash 0, so card takings are not misreported as cash.